The comments above two analytics tests open with "Job 32:" and "Job 33:". These are internal work-item numbers that tell a reader nothing about the test and will go stale. The comments should only describe what each test checks, so they still make sense on their own later.

Each test in this class has a short prose comment saying what it covers. For SessionScreenAndBattleEventsReachTheAnalyticsService, the comment covers the session start with the config key, a screen event, and a battle played by taps being reported when it ends. For ConfigTransactionEndsWithAListenerAndFailsWithout, it covers the config transaction ending with a listener and failing without one. Two of these comments begin with a job number. Those labels refer to a tracking scheme that means nothing inside the code. I'll drop the prefix and capitalise the sentence that follows, leaving the rest of each comment's wording as it is.

I'm not touching the test logic, so behaviour doesn't change and no new test is needed. The cross-reference to BootTests stays because it tells the reader where the log file check lives. Other test files probably carry the same "Job N:" prefixes and get the same cleanup, but I still need to look at those separately.